The Initialize-* model cmdlets, including Initialize-CommonAgentPrivateIpRangeInfo, take their verb from the wrong verb class in their Cmdlet attributes, so the project does not build cleanly. They should compile and keep exposing the same standard Initialize verb names to users.

InitializeCommonAgentPrivateIpRangeInfo declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, the System.Management.Automation verb classes group Initialize under data verbs, so it belongs to VerbsData and VerbsCommon has no such member. That would explain the build failure. The same pattern shows up in many sibling Initialize cmdlets, such as Principal, PrefixList, ChildInfra, LBPool, View and the ALB ones. This is probably a copy-paste error repeated across the whole namespace, and every occurrence needs the same fix, including files I have not opened yet.

I could write the literal string "Initialize" instead. Referencing VerbsData.Initialize is better because it keeps the verb tied to the approved-verb constants, and I believe it resolves to the same "Initialize" string. If that holds, the user-facing cmdlet name stays Initialize-CommonAgentPrivateIpRangeInfo. Nothing else in the attribute or class changes: ConfirmImpact.None, OutputType and the mandatory parameters stay as they are.

A test should check three things: the module builds, Get-Command resolves each Initialize-* name, and importing the module produces no unapproved-verb warning.